The enemy detail view stores the active skill description in a throwaway local before assigning it to the text field. The skill icon and name are assigned directly. The description should be set the same way, so the block reads consistently, with no change in what players see.

In the enemy skill block, ActiveSkillIcon.sprite and ActiveSkillNameText.text are each set directly from their lookups. The description goes through a local, skillDesc, which is read once and then assigned to ActiveSkillDescriptionText.text. The local holds no extra meaning and adds a line of noise. Removing it keeps the same call to UserService.GetEnemyText with "EnemySkillDescription" and the enemy's EnemyId, so the text shown cannot change.

This belongs with a wider naming and tidy-up pass across the views, for example renaming a loop variable called list to element. I'm keeping each edit behaviour-preserving and not touching logic like the store product selection. A test only needs to pin that the description label still shows the localized skill description for the selected enemy. The surrounding condition that guards this block is left as it is.